Text wrapping through fillLine in the IxdaRa.Util namespace breaks lines in the wrong places. Newlines appear too often or at odd points instead of whenever the accumulated width crosses another multiple of desiredLength. Wrapped text should break at the right widths so it lays out correctly on screen.

Right now fillLine keeps one counter, curLineLength, for two jobs. It holds the running pixel width, since each word adds (int)size + 1. It is also compared against expectedLength, which is (curLineLength + size) / desiredLength, meaning a line index. When a break happens, curLineLength is overwritten with that small index, so the width count is lost. Before any break, a pixel width is being compared to a line number, so nearly every word after the first triggers a newline. The comment above the check already calls it the "stored count", so a separate line counter is clearly what was meant.

I'll add lineCount next to curLineLength. The check compares expectedLength against lineCount, a break updates lineCount, and curLineLength stays a pure cumulative width. Cases to test: a word that exactly fills desiredLength, an empty string, and a single word wider than desiredLength, which could jump several multiples at once but should still produce only one newline. The cutOffOverflow branch that clears split[i + 1] still needs a look to make sure it fits the corrected count.